A quick action that has been shown to the client does not reliably run as it is defined afterwards. For example, an "Update Object" action that sets an incident's Priority to 1 may not leave Priority at 1 once its definition has been fetched for display. Showing an action must not change what the action later does. Otherwise the escalation and other quick actions act on the wrong values.

`QuickActionMetaData.CloneToWritable` currently does a `MemberwiseClone` and copies only the `RoleScopes` list. Every other nested part of the definition is still shared with the cached definition, including the field values and parameters. The code that prepares an action for the client (`QuickActionsController.GetActionDefinition`, which Action.asmx and `ClientData.TakeAction` reach) probably writes into those parts of its "writable" copy. The same probably holds for the execute path. Those writes then leak into the cache, so a later `SaveDataExecuteAction` runs whatever the display step left behind instead of the stored Priority = 1.

I could copy each nested collection by hand, as `RoleScopes` already is, but that is fragile. Every new member or subclass would need the same care. Instead I'll make the clone a deep copy by round-tripping through `JsonObject.ObjectToJson` and `JsonToObject` with `GetType()`, so subclasses keep their type. One thing still needs a look: whether any member that matters at runtime is left out of JSON serialization, because it would be lost in the copy.

The test should use the escalate action from 15-escalation.sql. It first fetches the definition for the client, then sets the incident's Priority to 3, and then executes the action through `SaveBatch.SaveDataExecuteAction`. It asserts that the returned `newObjectValues` show Priority "1".